Reward displays show the wrong token amount for non-PK tokens. When a reward carries both a value and a count, only the value is shown, so three 50-token rewards display as 50 rather than 150. Other tokens should show value times count, with a count of 0 treated as 1 (as the server grants it), while PK points keep showing their value directly.

Today the token branch in UI_CommonDisplayItem picks reawrdItem.value whenever it is nonzero and falls back to reawrdItem.count otherwise. The existing Chinese comment already says this is only right for PK tokens: stage-challenge PK points come back as the final amount, while for every other token the count has to be multiplied by the value. The code ignores that distinction, so non-PK rewards with several units are undercounted.

I'm keeping the zero-value fallback to count and branching on reawrdItem.type == Protocols.RewardType.PKPoint inside the nonzero case. For other types I multiply value by Mathf.Max(1, count), because a count of 0 is granted as one unit. Otherwise 0 would be shown even though a nonzero value is awarded. The comment needs rewriting to match. A test should pin down three cases: PK point with value 50 and count 3 shows 50; another token with value 50 and count 3 shows 150; and count 0 with value 50 shows 50.